Asking whether a battle or story quest node is complete throws a null reference error when the player has no quest with that node's Id yet. Such a node should simply report not complete, the same way it already reports not available.

In IsComplete, the Battle and Story branches look up the player's quest with FirstOrDefault on PlayerQuests by node.Id. They then read IsCompleted straight off the result. When the player holds no quest for that node, the lookup returns null and the read throws. The existing comment even notes this. Chapter and Zone nodes go through IsChapterComplete and IsZoneComplete, so they don't hit this path. Having no quest means the player can't have finished it. IsAvailable already treats such a node as not available, so "not complete" is the consistent answer.

The smallest fix is to guard both branches with a null check and return false. I'll also reword the comment so it states the intended behaviour instead of describing the crash. Adding an empty quest object or catching the exception would only hide the real meaning, so I'm not doing either. A test should trim PlayerQuests so that a battle node has no entry, then assert that the node is neither available nor complete and that the call doesn't throw.